On a DHL Versenden shipping method, the returns tab keeps its own copy of "return service enabled", separate from the flag the shipping settings already hold. The two can disagree. Both places should show and edit one shared return-service setting, so the saved value is consistent.

Right now DhlVersendenReturnViewModel copies model.IsEnabledForReturn into a plain auto-property when it is built, and writes it back to the model in WriteBackValues. Meanwhile ShippingConfigurationViewModelBase has its own IsEnabledForReturnService. That gives two sources of truth for one setting. A change made in one place is not seen by the other, and whichever writes to the model last decides what is saved. I want the returns view model to hold a reference to the settings view model and forward IsEnabledForReturnService to it in both directions. I will drop its own copy and its write to the model, and leave saving that flag to the settings. I could sync the two values with change notifications instead, but that keeps duplicate state and ordering problems, so I am not doing that.

The DHL settings constructor will pass itself rather than possibleShipperAccounts. The returns view model will then take the account list from settings.PossibleShipperAccounts. I still need to check two things: that this is the same list as before, and that it is already set when the ReturnViewModel line runs. I also need to confirm the settings base really writes model.IsEnabledForReturn. WriteBackValues still reads the flag to decide whether to write the returns account and the portal data, and it will now read the shared value. A test should check that toggling the flag in either view model shows up in the other, and that saving writes one consistent value.